Fish, rain ripples and jumping fish should appear in front of the camera, wherever the players have sailed. Today the `Game` and `GameState` components sit on a fixed root object at the start point, so these effects are tied to where the game began, not to the view. The fish rate also does not track the view's distance from home. In both the story and the random map, these effects should follow the camera as it moves, including when the prologue ends.

Right now `GameWorld` builds a separate root, named by a parameter that both callers set to "Game", at `(start.x, start.y, 0)`. It puts `Game`, `GameState` and the beach audio source on that root. `GameCamera` then creates the main camera on its own through `MainCamera(start.x, start.y, 7f)`. Anything that reads the `Game` object's transform therefore reads a point that never follows the view. That covers fish spawning, ripples, jumping fish, the fish rate's distance from home and the prologue-end shift. I'll build the main camera in `GameWorld` and put `Game` and `GameState` on it. `GameCamera` will take the `Camera` from `w.game` instead of creating one. The name parameter goes away.

I could instead rewrite each consumer to look up the camera, but that spreads the change across many scripts. Moving the components keeps one source of position. Any code that finds the "Game" object by name still needs a look.

The catch is depth. The camera sits at z -10, not 0, so a full 3D length would count that offset in distances from home. `Geometry.lengthOfVector3` should measure only x and y. `normalizeVector3` should return z 0 to match. With that, `FishScript` no longer has to zero z itself before measuring its distance to the boat's food place. A test should pin down that `lengthOfVector3(3, 4, -10)` gives 5.